The touch-picking loop in LevelController uses one- and two-letter names (i, r, rH) for the touch, the ray and the raycast hit. This makes the input code harder to read and maintain. Give them descriptive names without changing how picking behaves.

Today LevelController checks that guiC.activElement is none of 1, 4, 5, 6, 7 or 8. When that holds, it walks Input.touches, and for each touch in TouchPhase.Began it builds a ray from Camera.main.ScreenPointToRay at the touch position. It then raycasts and takes the hit collider's gameObject to look for a PickableItem. The loop variable is named i, which reads like an integer index, and the ray and hit are r and rH. None of that is wrong, only opaque. The same cleanup is under way in bubbleInput, Door and ObjInteractive, where cryptic names like x3 and g are also being replaced.

I will rename only the locals (i to touch, r to ray, rH to hit) and leave go and all the logic alone. This is a pure rename, so the only risk is missing a use. I should check the rest of this loop body for any remaining reference to rH or i before compiling. No new test is needed. A compile plus a quick check that tapping a pickable item still picks it up is enough.